Several admin pages still refer to enum names that the shared definitions do not provide, so they cannot build or run. The personal file cabinet reads languages as CHINESE, CHT, ENGLISH, JAPANESE and KOREAN. Office-supplies registration needs a registration type (receive, borrow, return), an item's use situation (in use, unused) and data-dictionary type codes for fixed-asset classification, increasing mode and office-supplies category. The vehicle usage and maintenance pages need a vehicle status (free or valid, out, maintenance). These names should resolve to the same numbers the rest of the system stores, so these pages work against existing data.

Today OALanguage only has the descriptive members, ending with German = 5. There is no registration-type, use-situation or vehicle-status enum here, and no SystemDictionaryTypeCode under Common. The pages that use those names therefore fail to compile. The values they compare against are already defined as Constants (LANGUAGE_*, REGISTRATIONTYPE_*, USESITUATION_*, VEHICLESTATUS_*, DICT_*), so what is missing is the vocabulary, not the data.

Rather than edit each page to use Constants directly, I'll add the names the pages expect and set every member from the matching Constants value. That way the integers stay in one place, and a page's cast to int matches what the database holds. For OALanguage I'll add the uppercase names as extra members next to the existing ones. Their numbers come from Constants, so some may share a value with an existing member. C# allows that, but ToString on a shared value may give either name. Pages should compare numbers or parse names, not print the enum. The same applies to VehicleStatus. Free and Valid are both VEHICLESTATUS_NORMAL on purpose, because both pages mean "vehicle at hand". SystemDictionaryTypeCode goes in a top-level Common namespace because the registration page qualifies it as Common.SystemDictionaryTypeCode. I'll probably need to check that this doesn't clash with a Common namespace elsewhere.

Alongside this, SystemLanguage gets the locale-style names the registration page indexes by, and business-logic classes for salary audit status, system logs and the F_1_4 report are added. Tests should drive the pages end to end. For example, add a fixed asset through FixedAssetEdit with a classification and type, then check that the stored values match. Borrowing should take stock out and returning should put it back. A vehicle's status should show correctly on the usage and maintenance pages.